The text dump that describes what is on screen is misleading. It lists objects whose Image is switched off as though they were visible. It gives a position only for Player, so the stones and gold pieces cannot be located. A "wait" command with a malformed number throws instead of being handled. The dump should list only what is actually visible, give positions for the spawned pieces, and not crash on a bad wait argument.

Show walks Engine.objects and skips only objects that are not activeInHierarchy. An object whose Image component is disabled is therefore still reported, even though nothing is drawn. I'll also skip any object that has an Image which is not enabled. Objects with no Image at all stay listed, so text-only and container objects still appear. Positions are written only when the name is "Player". The stones and gold pieces are probably instantiated from prefabs, so they carry the "(Clone)" suffix. Matching on EndsWith("(Clone)") covers them without listing each prefab name. Any other cloned object will also get a position, which seems harmless. The doc comment needs updating to describe both rules.

In the command switch, "wait" calls float.Parse on the argument, which throws on an empty or non-numeric value. I'll guard the case with a when clause that uses TryParse with NumberStyles.Float and InvariantCulture. A bad argument then falls through to whatever the default branch does, which still needs a look. Tests should check that a disabled Image hides its object, that clones show a position, and that "wait abc" does not throw.